Two editor tests each repeat the same steps to restart the game and open level 1-7 from the stage map after saving an edited wave. The copies have already drifted apart. One checks that the level info popup really shows "LEVEL 1-7" before pressing play. The other skips that check, so it could quietly play the wrong level and pass or fail for a misleading reason. Both tests should reach the saved level the same way, with the same check that the right level opened.

Right now two tests in EditorTests do the same thing after saving a wave. Each calls Restart, waits 1 second, taps CampaignScreen.OnButtonStage, waits 0.5 seconds, taps UIButtonSimple#6.OnPointerClick, then taps LevelInfoPopup.OnPlay. The first test also asserts that Screen("LevelInfoPopup") contains "LEVEL 1-7" before pressing play. The second, which saves through WavePatternEditor.OnSaveWave with 7 and 1, leaves that assertion out. If the sixth stage button ever stopped mapping to level 1-7, the second test would run against some other level. Its move-pattern assertions would then fail in a confusing way, or pass by chance.

I plan to pull the sequence into one private helper next to the existing Tap helpers, keeping the level assertion inside it so both callers get it. Making the assertion optional is an alternative, but nothing needs it skipped, and the missing check is the real flaw. I keep the two settle times, 1 and 0.5 seconds, exactly as they are, since the stage map and popup likely rely on them. The waits that come after play differ between the tests (3 seconds versus 1.2), so those stay with each caller.

For the second test, the only change in behaviour is the extra "LEVEL 1-7" assertion. The first test should behave exactly as before. The helper's name and doc comment should say that it replays the seventh level as saved, so the hard-coded button index makes sense to a reader. Both tests should still pass with the wave and unit assertions they already have.